The California 990 calculation class and the PDF return-summary classes it belongs with sit in a generic namespace and use names that do not identify the form. Group them under a namespace for California corporate PDF/audit work, and give each class a name that states which California return it serves. The point is that the code becomes easier to find and maintain.

Today the class whose constructor sets BraneNo.gstrControlName and which exposes CalculateSTCA990Return is called BRAMENIXCalculation and lives in NorsaVo.ZentaNex.LorvoNex. The related summary classes in that namespace have unrelated names too (DraneVioPDFReturnSummary, TORRITORPDFReturnSummary, ZendaZoPDFReturnSummary). None of these names says which California form a class handles. I'm moving them all into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and renaming the calculation class to OLTSTCA990Calculation. Its constructor, and the control-name string it stores, change to match. The calculation logic stays as it is.

The control in NorsaVo.ZentaNex.BRAMENIX has to import the new namespace. It also has to construct OLTSTCA990Calculation, OLTSTCA990FiledFormsList and OLTSTCA990PDFReturnSummary. Any other code that compares gstrControlName against the old string probably needs a look. Once the rename is done, a build proves every reference resolves. A test should then run the calculate path and confirm gstrControlName reads "OLTSTCA990Calculation".